The touch-start binder test leaves its Lua handler subscribed to EasyTouch's static On_TouchStart and leaves a simulated finger held down. Because that state is static, it leaks into every later test. The test should clean up after itself so the tests that follow start clean.

Right now the test appends an anonymous Lua function to EasyTouch.On_TouchStart and feeds a press at the screen centre with Feed(..., true). It never unsubscribes and never releases the touch. EasyTouch's events and touch state are static, so later tests still have this handler firing and a finger that stays down. That can skew their results or make them depend on the order they run in. An anonymous function cannot be removed afterwards, so I bind it to a Lua global, onTouch, and subtract it from On_TouchStart once the press has been fed.

Then I feed a release at the same point. I keep the centre in a local so the press and the release match. I do both cleanup steps before the assertion, so a failed assert cannot skip them. That works because the captured touch table is already set and the assert only reads it. The assertion itself stays the same: finger index 0, the x position at the centre, and a hit on the picked object.